The quick-cash buttons in the payment form ("Exacto" plus +50, +100, +200, +500) are built in a loop that carries a redundant copy of the amount and a comment explaining it. Simplify that loop while making sure each button still adds its own amount.

Today the loop over 50, 100, 200 and 500 copies each amount into a local `v` before the lambda passed to `AgregarRapido` captures it. That is the old workaround for shared closure variables. Since C# 5, a `foreach` iteration variable is fresh on every pass, so capturing `a` directly already gives each button its own value. The copy and its comment are noise, and dropping them leaves a one-statement loop body with no braces. I'm keeping `foreach` rather than switching to an indexed `for`, because a `for` loop shares its variable across iterations and would need the copy again. The one thing to confirm is that the project doesn't pin a language version older than C# 5, which seems unlikely.

A test, or a manual check, should pin down that clicking +50, +100, +200 and +500 calls `SumarEfectivo` with 50, 100, 200 and 500, and not with 500 each time. "Exacto" should still set the cash to `_total`.